In IsExpiredHeartBeat, the heartbeat gap is computed twice: once into a local called `t` that is only logged, and again inline for the expiry check. The value that is logged and the value that is tested should be the same one, under a clear name. Behaviour must not change.

Right now IsExpiredHeartBeat reads GetTickCount into tCurMSec and stores Win32API.GetTickDiff(m_tHeartbeat, tCurMSec) in `t`. The condition then calls GetTickDiff again with the same arguments and casts the result to UInt32, though the result is already UInt32. The error message prints `t`. With identical inputs the two calls probably return the same value. Still, the reader has to check that, and the redundant call and cast hide the fact that one number drives both the decision and the log.

I'll rename `t` to tGap and use it in both the comparison against HEARTBEAT_TIME * 10 and the log's Gap field. The threshold, the IsConnected guard and the return value stay as they are. The same method exists in the other session class, and it needs the same edit so the two copies match. A test should pin the boundary: a gap exactly equal to the threshold is not expired and one tick more is. It should also check that a disconnected session never reports expiry.